The XML-reading loop that fills the table array copies each element into a redundant second local before using it. That alias adds noise to the code without doing anything. It should be removed so the loop is easier to read, and behaviour must stay exactly the same.

In the loop, the current enumerator item is cast with `as XmlElement` into `el` and checked for null. Then it is assigned straight into `xmlEl`, and `xmlEl` is used for the `StemTableKey` and `NullTableKey` name checks, for `FirstChild` when building `HdmbTableArrayStem`, and for `table.ReadFromXml`. The alias never changes and never diverges from `el`, so I use `el` everywhere and drop `xmlEl`. This is the same clean-up as the other spots in the project where a temporary is assigned and then used once, such as `var u = this.UnityContainer` or a result variable returned on the next line.

Nothing changes in behaviour. The null guard is still on `el`. The cast of `FirstChild` to `XmlElement` is untouched. The `pos` increments in the null-table and regular-table branches stay as they are. Existing reading tests should still pass. A test that pins this down would load XML containing a stem element, a null-table element and ordinary tables, then check the stem table and the table positions.